Two behaviours in BehavioursLogistics pick a tile near a ship for an actor to walk to. The first is the one that returns null early and then builds a task from the tile. The second is the cargo-unload loop. Both contain their own copy of the same rule: prefer a walkable tile within 30 of the ship that the actor can access, and otherwise accept any walkable tile within 30. Only one copy carries the comment explaining the rule. The rule should live in one place so the two behaviours cannot drift apart, and behaviour should stay exactly as it is.

Right now each method declares a local tileValid that requires both actor.CanAccess(t) and Tile.IsWalkable(t). Each then calls tileManager.NearestTileWhere on the ship's gameObject with a radius of 30. If that finds nothing, it falls back to the same search using only Tile.IsWalkable. The earlier method writes this as a null-coalescing expression. The unload loop writes it as an if-block and adds an explanatory comment. The two do the same thing, but a change to the radius or the access check would have to be made twice.

I'll pull this into a private helper that takes the actor and the ship, keeps the local predicate, runs both searches in the same order, and returns the tile, which may be null. Both call sites then call it and keep their own null checks. I'll move the comment into a doc summary on the helper so the rule is stated once. I'm keeping the if-block form rather than the ?? form because it reads more clearly next to the comment. A shared predicate field won't work because the predicate captures the actor, so the local function stays inside the helper. The parameter types are ActorCC and ShipCC. That probably matches what the callers already pass as actor and instance, and I'll confirm it when I compile.

Nothing outside this class needs to change. A test should check three cases. When an accessible walkable tile exists within range, that tile is chosen over a nearer inaccessible one. When none is accessible, a walkable tile is still returned. When no walkable tile lies within 30, both callers return null as before.